Asking the asset loader for the same image twice, once with repeat wrapping and once without, hands back whichever copy was loaded first, so one caller ends up with the wrong wrap mode. Images that fail to decode also leave stray GPU textures behind. The two callers should get textures with the wrap mode each asked for, and failed loads should leave nothing behind.

Right now Tex caches textures by name alone. The repeat flag only matters when the texture is first created, since that is when wrapMode is set to Repeat or Clamp. After that, any call with the same name gets the cached texture back, whatever it asks for. So if a tiled background asks with repeat true after a clamped icon has loaded the same file, it gets Clamp. The simplest fix is to build the cache key from both the name and the flag, so each wrap mode gets its own Texture2D. The other option is to flip wrapMode on the shared object, but that would change the texture under the earlier caller, so I'd rather keep separate copies. The cached-null rule still works per key. A missing file is cached as null under each key, and a null entry is never treated as a hit, so the file is looked up again on every call.

The second problem is that when LoadImage returns false, the Texture2D that was just created is dropped without being destroyed. In Unity that keeps a native object alive. I destroy it before returning null, both in Tex and in the file-path loader further down. In the same spirit, the render texture teardown elsewhere should Destroy _rt after releasing it. A test should check that the two wrap modes give two different textures, and that a failed decode caches null and leaves no texture alive.